Global hotkeys register with the wrong modifiers. If a user picks Ctrl+Shift+K, the registered combination comes out as something else, such as Alt+Win+K. Hotkeys set through the hotkey text box should register with exactly the modifiers the user chose.

In HotKeyRegistry, the method that splits a packed hotkey value into key and modifier reads the bits above the 16-bit key code in the order 0x80000 Shift, 0x40000 Control, 0x20000 Alt, 0x10000 Win. It then maps each to NativeMethods.ModShift, ModControl, ModAlt and ModWin. The comment lists that same order, but HotkeyTextBox packs them the other way round: 0x10000 Shift, 0x20000 Control, 0x40000 Alt, 0x80000 Win. So the decoder reverses them. Shift becomes Win, Control becomes Alt, and the reverse. I should confirm the packing order in HotkeyTextBox before relying on it.

I'll fix the decoder rather than the encoder, because values the text box produces are probably already stored in settings. Changing the packing would break those saved hotkeys. The key stays as flags & 0xFFFF.

Other callers that build or read these packed values, such as display code, probably need the same check. A test should round-trip each modifier alone, plus a mixed combination, from the text box's packing through this decoder.